The application finds the satellite receiver by pinging a fixed IP address that is written directly into the code. The same literal is repeated in every handler that waits for the device: scan buttons, receiver pages and the tab-enabling routines. If the device sits at another address, or the network is renumbered, the program waits on an address that never answers, and the only fix is to edit the source and rebuild. The device address should come from the application's settings, so it can be changed without rebuilding, and every place that pings the device should use that one value.

In this file there are five near-identical blocks. Each sets the wait cursor, sleeps 500 ms, and calls ping_at.Send with a hard-coded IP string. It then loops on DonenCevap.Status != IPStatus.Success and resends to the same literal until the device answers. After that it enables tabPage2. The other handlers elsewhere in Form1 follow the same pattern, some with a 10 ms sleep and a try/catch around the first send. Because the address is a literal in every call, it cannot be changed without recompiling, and a single missed copy would make one screen talk to a different box.

I am reading the address from Properties.Settings.Default at each call site rather than caching it in a field or pulling the wait loop into a helper. A helper would be the tidier end state, but these blocks differ slightly in sleeps and exception handling. Keeping each call site's structure intact keeps this change to a pure value substitution. Reading the setting on every send also means a value changed at runtime is picked up by the next wait without restarting. The cost is a settings lookup per ping, which is negligible next to the ping itself.

Edge cases: if the setting is empty, Ping.Send throws an ArgumentNullException, and if it holds an unresolvable name it throws a PingException. The comments here say it does so instead of returning a failure status. In this file none of the sends is wrapped, so the exception escapes the handler. In the handlers that do wrap the first send, the call inside the loop is still unguarded. So a bad value surfaces as an exception rather than a silent hang. A well-formed but wrong address still leaves the handler waiting indefinitely, exactly as a wrong literal does today; this change does not alter that loop. The setting needs a sensible default, probably the address used until now, so existing installations keep working unchanged.

Beyond this file, every other partial piece of Form1 that pings the device must switch to the same setting. The settings file needs the new entry. While doing this I will also clean out the duplicate field declarations, such as DonenCevap, ping_at and the receiver state arrays, that several partial files redeclare, so each is declared once for the class. A test should pin down that no IP literal remains in any ping call, and that changing the setting redirects every wait loop. It should also check that with a reachable configured address each handler proceeds to enable tabPage2.